The game's code still carries the old product name everywhere. Namespaces sit under SolvaNex, and shared types use SOLVANEX-prefixed names, such as the progress tracker. The game now ships under the DoP name, so the code should use that name throughout. The namespaces should be DoP.* and the prefixed types should follow the new name. The aim is that the code matches the product and contributors are not misled. Gameplay, scoring and leaderboard behaviour must stay exactly as they are.

This game-mode state starts the player on a nearly full board at a high level and records score and lines. It lives in SolvaNex.States and pulls in a set of SolvaNex.* namespaces. It builds its Playfield and Tetromino through fully qualified SolvaNex.GameplayElements names and its HUDClassic through SolvaNex.GUI.HUD. In FinishGame it reaches progress tracking through SOLVANEXProgressTracker.SharedTracker. Because the rename runs across the whole project, the namespace declaration, every using directive and every fully qualified reference here must move to DoP together. The tracker type must become DOPProgressTracker. Leaving even one old qualifier would break the build once the other files no longer declare SolvaNex.

I am doing a mechanical rename and not adding using aliases or a compatibility shim. Keeping both names around would only prolong the confusion the rename is meant to remove. Sibling states get the same treatment. While updating the imports I am dropping SolvaNex.Events instead of mapping it to a DoP.Events equivalent. I expect nothing in this file needs it, but I still need to check that the file compiles without it. The leaderboard key strings, the Playfield dimensions (17×10 and 15×8), the "hud_aurora" HUD skin and the event subscriptions stay untouched. That way behaviour and saved data keys are unchanged.

Nothing observable should differ, so the real check is a clean build of the whole solution with no remaining SolvaNex or SOLVANEX identifiers. A quick play of this mode should confirm that finishing a game still saves score and lines under the same leaderboard keys. Because the tracker's saved keys are strings and are not renamed, existing player progress should carry over.